When a player finishes building a 1x1 room and taps it to unwrap it, they get the XP reward as expected. The finished state is not persisted at that moment, though. After a save and reload, the room can come back as not yet unwrapped, and the player can tap it again and collect the same XP twice. The unwrapped room should load as complete and should never pay its XP a second time.

In BuildableRoom, the unwrap completion callback awards roomData.xp and re-enables the BoxCollider2D according to enableCollider. It then sends ShowRate. Nothing in that callback writes the room's new state to the save. So the persisted record probably still holds the earlier build state until some other event triggers a save, and the XP is re-awarded after a reload. The fix is to call Save(false) at the end of that callback, right after ShowRate is sent. The argument is chosen to match how other call sites use it, which I still need to check. Saving immediately is simpler than relying on a later global SaveData broadcast, because that broadcast would leave a window in which a restart loses the completion.

The test pins down the full player flow. It drags out room1x1, confirms, skips ahead 60, and clicks to unwrap. It expects exactly one XP float, and expects Saved("Room1") to start with "2,2,86,18,". It then broadcasts SaveData, destroys the save manager, rebuilds the hotel, and re-subscribes to SpawnFloatToUI. After the reload, Room1 must be BuildState.COMPLETE, and clicking it again must leave floats with a single entry.